Some local names across the shared Umbraco code are unclear or misleading. Examples are `iMediaWithCrop` in the media width/height extensions, `phData`, `executioner` and `attachment2`. Rename them so they say what they hold, and keep every behaviour exactly the same, so the code reads more clearly for maintainers.

In the extension methods that read width and height, a pattern match `content is MediaWithCrops iMediaWithCrop` binds the wrapper. The `i` prefix suggests an interface, but `MediaWithCrops` is a class, and the singular "Crop" doesn't match the type name. The code then reads `Content.HasValue` and `Content.Value<int>` on the wrapped item using the media width and height conventions. I'm renaming the binding to `mediaWithCrops` in both methods. The conditions, the values read and the `else` path stay as they are. This is a rename only, and the binding is local to each method, so nothing outside the file can depend on it.

The same cleanup covers the other files. `phData` becomes `messageVariables`, `executioner` becomes `migrationPlan`, `attachment2` becomes `fileAttachment`, the Pascal-cased constructor parameter in `SvgIconTagHelper` is fixed, and `version` becomes `assemblyName`. I must leave the string literals alone: the `"EmailLogDb"` plan name and the `nameof(EmailLogCreateTable)` step key are stored migration state. The existing tests should pass as they are. If needed, a test can confirm that width and height are still read from the media inside a `MediaWithCrops`.